When the MPCORB download fails or the fetched archive is corrupt, the launcher can wipe out the existing MPCORB.DAT and leave Astrometrica with no usable orbit data. I want the old MPCORB.DAT left exactly as it was unless a complete new one has been extracted, with an error printed instead. Astrometrica must still launch when neither the MPCORB server nor the manifest server can be reached. Tests should cover both cases.

When MPCORB is three or more whole days old, the launcher downloads the gzip to DownloadLocation. It then always opens that file and decompresses it, even if the download threw. The decompression target is File.Create(MPCORBLocation), which truncates the live file before a single byte is read. So a server that returns something that is not gzip, or a partial file, leaves MPCORB.DAT empty or half-written. I'll set a downloadComplete flag only after CopyToAsync finishes, and skip decompression without it. Extraction goes to MPCORBLocation plus ".tmp", and the real file is deleted and replaced only once GZipStream has finished. Decompressing into memory would also avoid truncation, but MPCORB is large, so a temporary file beside it is the simpler choice. File.Delete does not fail when there is no old file, so a first install still works. A failed extraction may leave the .tmp behind, and the next successful run overwrites it.

While I'm here, the manifest code creates a second HttpClient instead of using the one in the using block. It also compares against creation time, which probably should be last-write time to match how the staleness check is tested. For tests, I'll serve plain ASCII as MPCORB.DAT.gz next to an old file whose write time is five days back. Then I'll assert "Error extracting files" appears and the old contents survive. The no-server test should stop pre-writing MPCORB so the download path actually runs. It should then assert the download error, the manifest error, and that Astrometrica is still launched.